Opening 零售促销方案管理 (RetailPromotionTypeManegerForm) and closing it without touching anything still brings up the 数据已经修改但还没有保存 prompt. The form has no edit state at all, yet the promotion types it lists, loaded from the server row by row, are treated as unsaved changes. Closing an untouched window should ask nothing.

In both BaseUI base forms, IsDataModified only skips the modification check when FormState is View. Anything else counts as editable, so a form that never uses the edit/view states also counts. The single-source form checks bindingSource.Current and bindingSource.DataSource. The master-detail form checks MasterSource and DetailSource. The promotion scheme manager probably sits in a state that is neither View nor Edit/New. Its rows, added one by one after the server call, then look modified to IsModified. I could make IsModified smarter about freshly loaded rows, or override IsDataModified in that one form. But the real rule is that only Edit and New have changeable data. So I flip the condition to require FormState to be Edit or New, in both base classes, and update the comments to say stateless forms have none. Edit and New still get checked. View was already excluded and stays excluded.

The test signs in and shows the form. It pumps messages with Application.DoEvents so the load runs. Then it calls the non-public BaseForm.IsDataModified through reflection and asserts false. That pins down that an untouched, stateless form holds nothing unsaved, and so closing it asks no question.